The UI dump labels a control that has both a Button and a Toggle as "[button]" even when its Toggle is not interactable, so a disabled control looks clickable. It should read "[button, disabled]" whenever either component is non-interactable, so readers of the dump are not misled.

The description builder takes each GameObject's components in turn. For a Button it adds "[button]" or "[button, disabled]" based only on button.IsInteractable(). The Toggle is fetched on the next line and only adds its "[x]" or "[ ]" state. So when a GameObject carries both components and only the Toggle is disabled, the line still says "[button]". That is wrong for anyone deciding what can be clicked.

The fix is to fetch the Toggle before the Button entry is written. Then the disabled check can be button.IsInteractable() && (toggle == null || toggle.IsInteractable()). The null guard keeps plain buttons labelled exactly as before. A Toggle on its own still gets no button label, and its checked state is reported as it is today. A test should cover four cases: a Button and Toggle where only the Toggle is non-interactable reads disabled, both interactable reads "[button]", a lone Button is unchanged, and the "[x]"/"[ ]" output stays the same.